The generated Caché proxy for DBAdministration.AF.SchluesselverzeichnisAF still targets the old client type API. Its return-type settings and imports use names that the rest of the regenerated proxies no longer use, so it is out of step with them. It should build and behave like its sibling SchluesselAbgabeAF proxy again.

Right now %ClassName sets its return type with CacheDataTypeId.VarString and %IsA with CacheDataTypeId.Integer. The file imports InterSystems.Globalization and has no alias for PropertyInfo. The sibling proxies, SchluesselAbgabeAF and the %ZEN.application one, are moving to ClientTypeId: tString, tInt, tStatus and tVoid. This file has the same layout as SchluesselAbgabeAF, so it should make the same switch, or it will probably stop compiling or at least drift from the others. The simplest and most consistent fix is to mirror that sibling exactly. That means tString for %ClassName and tInt for %IsA, where the %Boolean still comes back as 1 or 0. I also add the PropertyInfo alias to the MetaInfo type, because System.Reflection has a PropertyInfo too and the name would be ambiguous, and I drop the Globalization import.

The query checksums differ from the sibling, and those must stay as they are. A test should call %ClassName and %IsA against a live connection and check that a string comes back, and that %IsA gives 1 or 0 for a known superclass and for an unrelated one.